The editing commands in the PCB command layer decide whether to run by checking the application's current limit state against the "viewer" level of the limit-state enum. That enum's viewer threshold is being renamed, so every command still naming the old member will stop compiling, and any missed spot could drift from the intended threshold. All editing commands should refer to the threshold under its new name, so that editing is still refused at viewer level and above and still allowed below it.

Each command here starts its Exucecute method the same way. It compares ApplicationRole.LimitState with ApplicationRole.LimitStateType.Viewer and does the real work only when the state ranks strictly below that member. This covers the net name, connection point, object snap, octagon and oval pads, origin, origin mode, origin-to-center, outline thickness, oval drill, pad dimension type, pad name and pad number editors. When the state is at Viewer or higher, the method skips the editor entirely. The comment on the first command says that case returns UnOperated without touching the library, adding a history entry or calling After(). The other files under Renrano.Command.PCB use the same gate in two other spellings: an early return written as >= Viewer, and a negated form written as !(LimitState < Viewer).

The need comes from the threshold member taking a new name, ViewerLimit. Probably the enum is being reworked so that the member marks a boundary rather than a role. Whatever the reason, every comparison that names the old member has to move to the new one at the same time. Otherwise the build breaks, or, if both names briefly coexist, two names for one boundary invite a later edit that silently moves one of them.

I could keep Viewer as an alias with the same underlying value, mark it obsolete and migrate the call sites over time. I am not doing that. An alias keeps two spellings of one threshold alive in a hot path that is copied across dozens of commands, and the comparisons depend only on ordering, so a second name adds nothing. I also considered pulling the check into a shared helper, since the pattern repeats so heavily. That would change the structure of every command, and here I only want the reference to change. So I am replacing the member name in place and leaving each comparison operator exactly as it is. In this file that means < stays <. In the other files, >= stays >= and the negated < stays negated.

The edge case that matters is the boundary value. The behaviour is only unchanged if ViewerLimit occupies the same position in the enum ordering that Viewer did. The states that were refused must still be refused, and the states that were allowed must still be allowed. That needs a look in the enum definition itself, not just a successful compile. The inline comments still talk about "Viewer" as a level, for example "ranks below Viewer" and "Viewer level and above". I am leaving them as they are, since they describe the role level rather than the identifier. They are worth a glance in case someone prefers the new wording.

Beyond this file, the same substitution is needed in every PCB command file that carries the gate. That includes the single-method commands, the ones with two Exucecute overloads, and the partial PCBCommands class that uses the negated form. Further files change too, so after the edit I want a project-wide search for LimitStateType.Viewer that comes back empty.

For tests, I want one editing command, such as the pad name editor, exercised on both sides of the boundary. With the limit state set just below ViewerLimit, the command should operate. With it set exactly at ViewerLimit, it should return UnOperated, leave the library untouched and add no history entry. A similar pair for one of the early-return commands and one negated-form command would confirm that all three spellings kept their direction.